The MbnHelper code carries many casts that do nothing, such as casting a value to the type it already has or casting a literal. They clutter the code and trigger analyzer warnings. The goal is to drop them across the project without changing behaviour.

In this file there are two such spots. After calling GetHomeProvider, the code tests detectedError with a cast to uint before comparing it to zero. Comparing against zero works for any integral or enum type, and whether the value is zero does not change under the cast, so the check means the same thing without it. When the PIN event is handled, args.PinManager is passed to GetMbbDeviceWithCurrentPinInfo with "as IMbnPinManager". That is probably already the property's declared type, which would make the "as" a no-op. I still need to confirm the declared type, because if it is only a base interface, removing the "as" will not compile.

Elsewhere the same cleanup covers literal casts, int casts on bytes before shifting, and a COMException cast on an exception that is already caught as COMException. One case needs care: data.Add(1) must still resolve to the uint overload and not an int one. Tests should show that the home-provider event is still blocked when the query fails and that the serialized USSD and session buffers stay byte-for-byte identical.